The Building Book dialog does not manage its own state well. Highlighting should only be possible once a highlight method is picked and something is selected, either tree nodes or result-grid rows. The hatch density slider should be usable only for methods that hatch faces, not for volume or element highlights. When the "auto-hide summary columns" box is ticked, project summary columns that hold only blanks or zeros should disappear, while the row-name column always stays. Closing the dialog should also empty its grids and lists so nothing stale lingers.

The form already has the controls this needs: `cmbHighlightType`, `mTreeCategory`, the results grid `mGridBbi`, the hatch track bar `mTrack`, `grdProjectSummary` with its `chkAutoHideSummaryColumns` checkbox, plus `mViews` and `mSelectedTreeData`. Nothing ties their state together in one place. I'll add a small region of private helpers next to the UI events, so each handler asks one question or calls one routine. I still need to check which handlers call these helpers, or hook them up where they are missing.

For highlight readiness, a negative `SelectedIndex` on the combo means no method is chosen. After that check, tree mode only needs `SelectedNode`. Grid mode asks `mGridBbi.getSelectedRows` and requires a non-empty result. I guard against a null grid and a null returned array rather than assume either exists. The track bar rule starts from the method parsed by `BrxUiConvertBuildingBook.stringToHighlightMethod`. It enables the slider unless the method is `kUndefined`, `kVolume` or `kElement`, so an unparsed combo text also leaves it disabled.

The auto-hide pass is the subtle part. A cell counts as empty if its value is null, only whitespace after trimming, or parses as a double equal to zero. Text that does not parse as a number counts as real content, so a label column is never hidden by accident. Column index 0 holds the row names and stays visible whatever it contains. With the box unchecked I skip the scan and make every column visible, so unticking restores the full layout. The caller chooses whether to `Invalidate`, which avoids a redundant repaint when a refresh follows anyway. Number parsing here uses the current culture, which is probably fine for values the grid formatted itself.

Clean-up calls `clear(false)` on both grids if they exist, then empties `mViews` and `mSelectedTreeData`. It should run before disposal. Tests should cover these cases. The highlight check must be false without a method, and false in grid mode with no selected rows. The slider must be disabled for volume and element. A summary column of zeros and blanks must hide only while the box is ticked, column 0 must never hide, and a column with one non-zero or non-numeric cell must stay.